Several agent test classes each build their own copy of the agent's service provider. Each copy repeats the same in-memory configuration, pipe-name generation, service-control names, AgentSetup wiring and console-service-control override. The copies are drifting: collector URL, timeouts and logging differ slightly between them. The agent should be built in one shared place, and each test states only what differs for it.

Right now this test class has a static Provider(bool terminal). It writes a configuration with a fresh "GarbedorAgentTest" pipe name, CollectorUrl, a Collector:Timeout of "2", a State:LoadDataConnectTimeout of "1" and the ServiceGuard service and process names. It adds logging, calls AgentSetup.AddServices, and registers ServiceControlConsole only when terminal is true. The console override is needed because AgentSetup picks the console control only when stdin is a terminal, and under the test runner it is not. Two other test classes do nearly the same. One uses a timeout of "5". The other uses an unreachable collector URL plus a logger provider. Both always force the console control.

I'm adding one internal test helper that owns the fixed keys: the pipe name, the collector URL and the service names. Callers pass extra settings, a log provider, and a consoleControl flag that defaults to true, since most callers want it. Here I pass consoleControl: terminal so the non-terminal case still gets whatever control AgentSetup chooses. One edge case: the fixed keys are applied after the caller's settings, so a caller can't override them. That is fine, because every caller sets the same service names and wants a unique pipe. The existing tests should pass unchanged. The behaviour to keep is each test getting its own pipe name and the right ServiceControl for terminal versus non-terminal.